The instalment-agreement (parcelamento) tests leave two things unchecked. First, the statistics screen is never tested. Nothing confirms that, for a period and a reference date, it reports the right agreement count, original and updated values, amounts paid, unpaid and still to receive, and default rate, or that its printout carries those figures. Second, the tests create their 2078 IPTU rules by writing straight to the database, so the parameters screen a clerk actually uses is never shown to save a rule. Both screens should be covered the way a user works them.

Right now the `Regra` helper in `ParcTests` puts one row straight into `tb_parcelamento_parametros` with `Exec`. It hard-codes exercício 2078, 'LEI 1/2078', a limit date of 2078-12-31, max parcela 1, zero correction discount, `corrente` 'N', `parcelamento` 'S', `sistema` 2 and `pessoa` 'T'. The multa and juros discounts, the value limit and the final instalment come from the arguments. Every agreement test rests on that row, but none of them shows that `FrmParcelamentoParametros` can produce it. I want the helper to fill in the form and press `BtIncluir`, the way a clerk does. Then each existing test also checks the parameters screen for free.

The field mapping has to give the same rule as before. Exercício, law and limit date map across directly. `TxtMax_Parcela` gets "1" and `TxtParcFinal` gets the instalment count. Correction and the new `TxtJurosMoratorio` get "0,00". The combos get "N", "S", `SelectedValue` 2 and "Todas" for the old 'T'. The "Todas"-to-'T' mapping is an inference, and I still need to check it in the form. The decimals go in with `ToString("0.00")`. That relies on the test culture using a comma separator, the same one the literal "0,00" assumes. After saving, I assert that `DtGrid` holds exactly one row, which catches a save that fails without any error. It also assumes no other 2078 rule is left over from an earlier test, so isolation matters.

For the statistics screen I set up two debts for taxpayer 922001, 100 and 200 for 2076. I agree them into 3 instalments and mark instalment 1 as paid on 2078-02-10. Next I open `FrmParcelamentoEstatistica` with a period of 01/01/2078 to 28/02/2078 and a reference date of 31/03/2078, then click `btnConsultar`. I check all seven outputs as a single joined string with "R$ " removed, so one mismatch shows the whole picture: "1 300,00 403,70 134,56 134,57 269,13 50,00%". That means one agreement, 300,00 original, 403,70 updated, 134,56 paid, 134,57 not paid, 269,13 still to receive and 50,00% default. The uneven 134,56 and 134,57 split is exactly the rounding detail worth pinning down.

For the print I clear `StiReport.LastRenderedText`, click `btnImpirmir` and close the form. The check has to come after printing and must not pick up text from an earlier render, which is why the field is cleared first. I assert the rendered text includes "Inadimplência: 50,00%" and a line with "2078/4" followed by 134,57. That row shows the print lists the open instalment with its amount.

Unrelated form wiring in the main window may change alongside this, but this test file only needs the two screens above.